When saving batch edits fails and the transaction rolls back, the queued pending updates are thrown away anyway. The screen still shows the edits as saved, but they are lost. Failed saves should keep the edits queued so the next successful commit writes them.

Right now the save path queues `pendingUpdates` through `BatchItem.QueueSyncEntry` with `txn.Transaction`, then calls `txn.Commit()`. In the `finally` block it calls `txn.Finish()` and sets `pendingUpdates` to null. Because that reset sits in `finally`, it runs even when the commit throws and the catch handles the failure. The result is that a rolled-back save wipes the queue, while the UI keeps presenting those edits as persisted.

The fix is to move the null assignment to just after `txn.Commit()` inside the try, so it only happens on success, and leave `txn.Finish()` alone in `finally`. I'd rather not add a flag checked in `finally`, because placement alone already gives the right ordering. I should still check whether `QueueSyncEntry` has side effects that would double-apply on a retry. A test should force the commit to throw and assert that `pendingUpdates` still holds the edits, then run a successful commit and assert it is cleared.